With the ArrowHead formation, some player ships get the same formation spot and sit stacked on top of each other. With five ships, two of them share a place. Every ship in an ArrowHead should get its own distinct position so the fleet spreads out properly.

The ArrowHead offsets in FormationManager put ship i in column floor(sqrt(i)). Column 0 holds i=0, column 1 holds i 1..3, and column 2 holds i 4..8. Within a column, y is i % (layer+1) - layer*0.5. Column 1 has three ships, but the modulus only cycles through two values. So i=1 and i=3 both land at y=0.5 in column 1 and overlap. The existing comment already admits that positions can repeat within a column. The fix is to spread each column's ships evenly. Column k holds exactly 2k+1 ships, so y = i - layer*layer - layer runs from -k to k in whole steps. Every slot within a column is then unique, and columns differ by x, so no two offsets collide. The existing 1.5 scale stays. The vertical offsets in odd columns become whole steps instead of half steps, which is acceptable for an arrowhead.

The test should pin down what players see. It starts a battle with five LightSchooners, switches playerFormation to ArrowHead, clicks resetButton, and asserts that the five formationTarget values are all distinct. Four ships is the smallest fleet that exposes the overlap. The targets probably come from these offsets. I also need to update the comment to describe the new layout.